In `MatchManager.ReportBoundsDeath`, the local variable named `displayMessage` holds only the dead player's name, not a formatted message. Other files have similar misleading or cryptic local names. The variables should be renamed to say what they hold, so readers don't misread the logic. Behaviour must not change.

Right now `ReportBoundsDeath` starts `displayMessage` as an empty string. While it scans the entries for the one matching both `player` and `aiPhotonViewId`, it sets the variable to that entry's `name`. It then sends that value through the UIManager's `ReportBoundsDeath` RPC, but only when `player` is not null and the string is not empty. The name `displayMessage` suggests the text is already composed here. In fact it is only the raw name, and whatever message gets built is probably built on the UI side. I'm renaming it to `playerName`.

This is a pure rename. The empty-string default, the null and empty check, and the RPC target and argument all stay exactly as they are. I'm also not touching the RPC method name, because the string "ReportBoundsDeath" is how it is looked up. No new test is needed; I only need to confirm the code still compiles and that a bounds death still shows the same UI message. The same kind of cleanup goes into the other files, such as `ids` becoming `id` in the clothing loop.